The email tests build a Windsor container by hand, and it lacks a registration for the email repository. Any test that resolves a service depending on it fails at resolution time, not on its real assertions. The container should be able to supply that dependency so these tests run.

The test setup in Tallarel.nVision.Web.Tests.Email registers its components directly on a Windsor container. Among them are IUnitOfWork as a fixed OutgoingEmailTests.Saves instance, HDModuleConfig, and the origin context and UserEmailService, both scoped. It has no IEmailRepository. Something resolved here, probably UserEmailService or a collaborator, now needs that repository, so Windsor cannot satisfy the dependency and the tests break before they test anything.

I will register IEmailRepository with EmailRepository in the same block, scoped like the other per-request services. The interface lives in Tallarel.Core.Domain.Interface.Utils.Email, so the file needs that using. The other setup file needs the same import, and I should check whether it also registers the repository. The concrete EmailRepository has to be resolvable from the existing usings. Its own dependencies, probably the unit of work, are already registered. A test should resolve IUserEmailService inside a scope and confirm it succeeds.